A message whose payload ends in the DLE byte does not come through the serial link as a valid frame. The receiver should deliver it intact, with the right message type and exact bytes, because any data value can happen to end in that byte.

The encoder already byte-stuffs DLE. An existing test expects doubled 0x90 pairs in the frame and round-trips the payload through encoder.Decode. What probably fails is the receive side of IslSerialPort. A stuffed DLE at the very end of the payload sits right next to the control bytes that close the frame. The port's byte-by-byte parser likely reads that pair as an escape or a terminator, so it drops or flags a frame the encoder built correctly. Reads can also split across chunk boundaries there. I still need to check exactly where the state machine goes wrong before I decide whether the fix belongs in the parser or in how the trailer is emitted.

Because the failure depends on the live receive path, I want the test to go end to end rather than through Decode alone. It sets up a PtyPair with a receiver and a sender IslSerialPort and a FrameQueue on the receiver. The sender transmits { 7, DLE } as LungData. The test then checks that the queued valid frame has MessageType.LungData and exactly those two bytes. Payloads that are a single DLE or end in repeated DLEs are neighbouring cases worth checking by hand.